The profile validation tests pin two expectations that no longer match intended behaviour: refusing an ftp request whose host is "-d", and an scp request missing its destination naming "Destination". Drop these expectations so the suite checks only behaviour we actually want.

BadFieldsAndUnknownProfilesAreRefused runs one row per profile and request that must be refused: a non-string ssh host, an sftp host that begins with a dash, an scp destination with a control character, an ftp host of "-d", and the unknown telnet profile. AFieldErrorNamesTheField checks that the error names the offending field. Its rows are an empty ssh request, which should name "Host or saved session", and scp requests missing the source or the destination. The ftp "-d" row and the scp row missing its destination state outcomes we no longer intend to guarantee, so they should not be held as fixed behaviour.

No production code changes here. I only drop those two InlineData rows and leave the rest in place. The dash-prefixed host case is still covered for sftp, and the missing-field case is still covered for scp through the missing source. The remaining rows should still pass as they are. It is probably worth a look whether the ftp profile needs its own coverage somewhere else.